The UI tests cover saving a project ("Save as") and adding positions, but nothing exercises the open dialog. Nothing checks that a saved project can be opened again through "Projekt öffnen", or that "Projekt anhängen" merges another LV into the current one. Both paths go through the same modal dialog, which builds a project index from the projects folder. A regression there would go unnoticed. I want tests that save an LV, start a new project, then open or append the saved one through the real dialog. They should check that positions and quantities come through, and for an append that matching positions have their quantities added.

The existing tests save with SaveAs(project, lv), create a fresh project via menuProjektNew, and inspect positions with Find and Menge.GetSum. Dialogs are answered through _mw.Answer, and the harness picks them up in HandleDialogs. There it takes the newest visible modal form not yet seen. I'll add one helper that clicks a menu item and answers the FormProjectOpenDialog. It finds "ProjectTreeView", selects tree.Nodes[project].Nodes[lv], presses "buttonOK" and then waits idle. That keeps both new tests short, and it drives the dialog the way a user would, not by calling an open method directly. The node lookup by key assumes the tree names its nodes after the project and LV. I probably need to confirm that against how the dialog fills the tree.

The open dialog's Load builds the index of the projects folder and pumps messages while doing so. Under Mono a form becomes Visible before Load runs. So HandleDialogs would see the dialog as visible and modal, mark it seen, and answer it mid-Load, before the tree is populated. The harness therefore has to wait until the form is really shown. Form has no public property for that, so I read the private "shown_raised" field by reflection. If the field doesn't exist (other runtimes), the check yields true and the old behaviour holds. Only an explicit false defers the dialog to a later tick.

One test saves "Estrich" at 12.5 as Schule/Rohbau, starts a new project, opens it through the dialog, and asserts no messages, the LV name "Rohbau", and the 12.5 quantity. The append test starts a new project with Estrich 2 and Putz 3, then appends Rohbau with the dialog's preset "Addieren". It must pin down that Estrich sums to 14.5 rather than being duplicated or overwritten, that Putz survives, and that no messages appear.